The tree-building code is hard to read because of cryptic or misspelled local names. There is `a` for a folder node, `conours` for a list of contour nodes, and `tns` for a node collection. The name-generation loop also contains a leftover assignment that does nothing. The same kind of leftovers appear elsewhere in the add-in: two-letter names, over-qualified type names, and a throwaway list in the DAO. Please clean these up so the code says what it means. Tree order, new-name generation and every other behaviour must stay exactly as it is.

In the folder-tree builder, each root folder becomes a `TreeNode` held in a local called `a`. `FillChildrenNodes` attaches the subfolders to it, then the folder's own contours are added, and the node goes into `nodesFirstLevel`. Inside the recursive child routine, the contour nodes sit in `conours`, which is a misspelling. The name-suggestion code stores the collection to check against in `tns`, and `GetNewName` takes a parameter with the same name. None of these names says what the thing is.

The fix is a rename throughout. `a` becomes `folderNode`. `conours` becomes `contourNodes`, which matches the name the root loop already uses for the same result of `CreateContourNodes`. `tns` becomes `siblings` in both the caller and `GetNewName`, because the doc comment already says only direct siblings are compared. I am deliberately not restructuring the two loops that build nodes. The comments there explain that the ordering differs: subfolders come before contours at the root, and contours come before subfolders at deeper levels. Merging the loops would risk changing that order, and this task is about naming only.

In `GetNewName`, the do-while sets `result = false` and then immediately assigns it again from the `Any` check. The first assignment is dead, so removing it cannot change the outcome. The counter and format string stay the same, so siblings "Контур 1" and "Контур 3" still produce "Контур 2". One edge case needs care: the caller falls back to `treeView.Nodes` when nothing is selected or the selection sits at root level. That conditional keeps its exact form, including the null-conditional operators; only the target variable gets the new name.

Related spots get the same treatment. In `AppVersion`, `an` becomes `assemblyName`. In `GbStart`, the `Autodesk.AutoCAD.Runtime.IExtensionApplication` and `System.Collections.Generic.List` qualifiers are shortened, which should compile as long as the file's usings already cover those namespaces; I need to confirm that. `GetContours` returns straight from inside the `using` block instead of filling a throwaway list first, and the database is still disposed. In the connection-string setup, `uriString` becomes `assemblyFolder`. In the transient highlighting code, `itemInlines` becomes `polyline`, and the same object is still passed to both `AddTransient` and `EraseTransient`.

No behaviour should move, so the tests are regression checks. `GetNewName` should return "Контур 2" for siblings "Контур 1" and "Контур 3", and "Контур 1" for an empty collection. A tree built from nested folders should keep the current ordering at each level. `GetContours` should return every stored contour.